The quick-slider exchange panel wires its slider and its increase, decrease and cancel buttons by hand, unlike other amount pickers. That duplication can drift out of step. Its wiring should follow the same shared pattern, with unchanged behaviour in the built scene.

Right now, after parenting the slider under stat.quickSliderObject and hiding that object, the setup adds a persistent OnSliderMove listener to slider.exchangeSlider.onValueChanged. It then creates IncreaseButton, DecreaseButton and CancelButton under slider.transform, each bound by name to OnIncreaseButtonClick, OnDecreaseButtonClick and OnCancelButtonClick. These are the same four steps any slider-plus-buttons amount picker needs. I want one call, Amount, that takes the owner, the slider, and two transforms. I pass slider.transform for both, since here the buttons and the rest sit under the same object. The two parameters are probably there for pickers whose parts live in different places. The confirm button stays a separate Listen call, as before.

I still need to check that Amount binds exactly these method names on the target. A mismatch would fail quietly because the binding uses strings. I also need to check that it creates the buttons under the right parent, so no IncreaseButton or CancelButton ends up duplicated or misplaced. Along the way I'm tidying nearby helpers: Closed no longer returns its CanvasGroup, and Find first tries roots by name and then the component type. Both need their callers checked. A test should build the scene and assert four things. The exchange slider carries one persistent OnSliderMove listener. The three buttons exist under the slider and route to their handlers. The confirm button still calls OnConfirmButtonClick.